Several helper methods in this file use local variable names that say nothing about what the variable holds. Examples are `s主` for a file's original content, `FitemS` for an old file being redirected, `buw` for an intermediate result, and `root` and `root1` for the bytes of an uploaded image and of the server response. Almost everything else in the file uses descriptive Chinese names, so these stand out and make the methods harder to read and review. Please give these locals clear, meaningful names. Behavior must stay exactly the same.

The methods in question are 更新文件转向链接, 去除首尾空白及占位符, 替换内容 and 上传图片并获取网址. Each works correctly.

更新文件转向链接 reads each kept file into `s主` and copies it to `s`. It rewrites references for every key of 转向字典, ordered by descending length, using `FitemS`. It writes the file back only if `s` differs from `s主`. 去除首尾空白及占位符 trims the input into `buw`, strips a leading and a trailing "&nbsp;", and recurses while `buw` still differs from the trimmed input. 替换内容 copies the content into `buw` and passes it by ref to 替换内容片段. 上传图片并获取网址 reads the image into `root` one byte at a time, sends it as the "the_file" field, and receives the reply into `root1` before decoding it as UTF-8.

The problem is readability only. `buw`, `root` and `root1` carry no meaning, and `root` is especially misleading for a file buffer. `FitemS` looks like a leftover iterator name. `s主` mixes styles awkwardly. I'll pick names that describe each role.

`结果` fits the working string in the two string helpers, since it is what they return. `文件数据` fits the image bytes and `响应数据` fits the upload response. `旧文件` fits the dictionary key, because the keys of 转向字典 are the files being redirected away from and the values are their replacements. For the original content in 更新文件转向链接 I'll use `readAll`. It says this is the unmodified content just read, which is what the `s != readAll` check compares against. I'll leave `s`, `fs`, `r`, `qs`, `cb`, `page` and `n` alone: they are short but conventional, and renaming every local would only add noise.

The renames must not change behavior. In 去除首尾空白及占位符, the recursion condition still compares the result to `s.Trim()`. `s` remains the parameter, so that comparison stays intact and the method still calls itself only when something was stripped. In 替换内容 the variable passed by ref to 替换内容片段 must be the same one that is returned, so both uses change together. In the upload method, the `out` argument to `cb.UploadData` must be the variable later decoded. In 更新文件转向链接, both the indexer `转向字典[旧文件]` and `.Name` must use the renamed loop variable. None of the new names clash with parameters or other locals in the same scope. In particular, `结果` does not shadow anything in either method where it appears.

Only locals change. Signatures, method names and visibility stay the same, so no callers elsewhere need updating. C# accepts Unicode identifiers, and the file already uses them widely, so `结果`, `文件数据`, `响应数据` and `旧文件` compile without problems. I should still check that every reference in each method body is updated and that nothing else in the file uses these locals.

Since nothing is meant to change, the tests should fix current behavior. For 去除首尾空白及占位符, check repeated leading and trailing "&nbsp;" mixed with whitespace, and an input with nothing to strip returning just its trimmed form. For 替换内容, check that several matches are replaced correctly with offset adjustment, and that null or empty replacement values are skipped. For 更新文件转向链接, check that a file containing an old file name is rewritten and counted, and that a file with no references is neither rewritten nor counted. The upload path depends on a remote service, so a successful build and an unchanged method body are probably enough there.